In the actor menu, changing some list items has no effect. Flipping the task list choice and adjusting range settings such as Guard Range do not update the menu. A range change should show its marker in the world for a while and then hide it again.

The actor menu's constructor hooks several OnListChange handlers: OnListChange44 through 48, 54, 64 and 72 onward. OnListChange6 and the handlers numbered 65 to 69 are not hooked. Those handlers probably exist already and back the task list choice and range items like Guard Range. Without the subscriptions, moving through those lists does nothing. I plan to subscribe them in the same constructor block, next to the existing ones, in numeric order. That seems simpler than merging their logic into an existing handler. Each handler probably checks which item fired, so adding subscribers should not disturb the others. I still need to confirm that each one returns early for items it does not own.

The test should open Actors and choose the task list. It should check that "Task (List 1) (disabled)" appears while List 2 stays enabled. Then it goes to Gangs and presses Right, then goes to Guard Range and presses Right. At that point it should see "marker: VerticalCylinder at 100,215,30". After 160 ticks, no marker text should remain.